The preload scene never writes the offline copies of the privacy and terms pages or the language data. As a result, tapping the terms link with no internet shows nothing usable, and the language strings stay unavailable. Separately, the credits screen is not cleaned up after its exit animation ends, so its populated entries linger. Both should be fixed so the first run works offline and leaving credits tidies up.

Right now BuildPreload only builds the persistent controllers, the UI root, the preload controller, the splash and the terms prompt. Nothing writes the HTML pages or the XML language data to persistent storage, so the terms button has no local file to fall back on when the network is down. I'll add a SaveOneTime component to the preload scene and feed it the AllLangData, Privacy and Terms text assets from Resources. It belongs in preload because that scene runs once, before the terms prompt needs the pages. For the credits, CallIn already routes to PopulateCredits. I'll set CallOut.callWhenFinished to "RemoveCredits". CopatoonScreen.Hide has to change as well, because it overwrites that field with "CallOutFinished". It will remember the earlier value and then send it from CallOutFinished before the screen deactivates. Hide can run again after the field has already been overwritten, so it must not store "CallOutFinished" itself.

The test should load preload and check that Privacy.html exists under persistentDataPath. It should also check that the language table reads "Terms of Use". Then, with reachability set to NotReachable, it should tap TermsButton and confirm that the page it shows is an existing file:/// path.